When a web service application is created, its three built-in parameters (the service URL, username and password) are registered with the Public direction. They are values the activity has to receive before it can call the service, so they should be inputs, like any other input parameter of the application, and be mapped and passed in that way. Separately, the shared name-encoding helper's optional third argument is now a keyed list instead of a string, and this code has to build against that. Name validation and encoding should otherwise behave exactly as before.

Today, when the application being created is a web service, the code loops over the service's rows and adds one parameter per PARAM_NAME, taking the type from WFG_TYPE and the direction from PARAM_DIRECTION. It then appends three fixed parameters: WFG_WS_URL, WFG_WS_USERNAME and WFG_WS_PASSWORD, all of type TEXT, not required, with the direction taken from ActivityParameterDirection.Public.ToString(). Because AddParameter stores that string as given, the three connection settings carry a direction that does not match their role. Whatever reads the application's parameters when binding an activity probably treats Public differently from IN, so the URL and credentials are not offered or passed like the other inputs.

The fix is to pass ActivityParameterDirection.IN.ToString() for all three. The service's own parameters already use the direction string from the service rows after ToUpper(), so "IN" is the natural value for these three. It is also the string the enum produces, which keeps them in line with anything that compares directions by enum name. I am leaving the other arguments to AddParameter as they are: the TEXT type, the descriptions, and both boolean flags stay false.

The second part is about the shared Helper.EncodeName. Every call in this file passes null as the third argument and casts it to string, to pick the overload. That third parameter is now a KeyedList, so the cast no longer selects a valid overload, and probably becomes ambiguous or does not compile. I am changing the cast to (KeyedList)null at each call: the application name on create and update, the name read from an imported application definition, each imported parameter name, and the name of a parameter added through inputFields. I considered removing the cast and passing a bare null. With more than one overload that is fragile, and the explicit cast shows which signature is meant. Passing null should keep the earlier behaviour of no extra input to the encoding, but I still need to check how EncodeName treats a null list before I rely on that. The restrictNamesToAnsi flag is passed through unchanged, and so are the duplicate checks (ApplicationNameExists, ParameterExists) that run on the encoded name.

For edge cases: in the import path, a missing Name column still gives a null NAME and not an encoded value, because the ternary keeps its (string)null fallback. Only the EncodeName argument changes. The "Application definition must have a name" check still fires when encoding returns an empty string. Web service applications already stored in the database still have the three parameters saved as Public. This change does not touch those rows, so I need to decide whether a data migration or a tolerant reader is needed.

Other places also need a look. Every other caller of Helper.EncodeName in the project that passes a string-cast null has to be updated the same way. Anything that filters application parameters by direction should be checked so that it now picks up the three WFG_WS_* parameters as inputs and does not rely on finding them under Public. Other changes in the same area add optional parameters to GetProcess and AddXmlElement, and a set of design-table name enums, but nothing in this file depends on them.

A test should create a web service application and assert that the three fixed parameters exist with direction "IN", type TEXT and the required flag false. Alongside them, the service-derived parameters should keep the direction from their source rows. A second test should confirm that application and parameter names encode to the same values as before when restrictNamesToAnsi is true and when it is false, and that duplicate-name errors still fire on the encoded names.